The array utility helpers used across the extension are being consolidated under a single shared class, and their members now go by more descriptive names. This file's code-map commands still call the old helper class. They use it to project selected code nodes into relation query nodes, to check whether a node's kind is among a command's supported kinds, and to find a call-graph entity by its global ID. Those call sites need to move to the consolidated helpers so the project builds consistently. The code-map find-references behaviour must stay exactly as it is.

The code-map logic in this file relies on the old ArrayHelpers class in three places. The relation-search setup builds spec.Nodes with SelectToArray over the selected CodeNodes, passing CodeMapCommandProvider.BuildNodeInfo. The command loop skips any node that is not a C++ language-service node or whose kind is not in NodeKinds, using ArrayHelpers.Contains. The call-graph lookup uses FirstOrDefault with an ArrayHelpers.Transform predicate to find the entry in graph.Entities whose GlobalID equals target.ID. If nothing matches, it returns a default KeyValuePair, whose Value.GlobalID is null, and the code breaks out.

Elsewhere the same helpers are now used as ArrayComparer, with members such as SelectToArray, ToArrayCopy, ArraysEqual and the PredicateFunc delegate. Other call sites (the editor adapter, rename preview, AddIn, solution configuration helper, project manager) are switching over. The simplest consistent approach is to retarget each call here by name and keep the same generic arguments and delegates. I could wrap these in local helpers or swap them for LINQ. That would widen the change, and I am not certain the sequence semantics and default handling would match exactly, so I am keeping the one-to-one rename.

The edge case that needs care is the default-value path in the entity lookup. I will assume FirstOrDefaultWhere, like the old call, returns the supplied default when no predicate matches, so the null-GlobalID check keeps working. I still need to confirm this in ArrayComparer itself. I should also check that ContainsValue compares NodeKind values the way Contains did, and that PredicateFunc<T, bool> can take the lambda. A test should pin down three things: a node of a supported kind is processed, and one of an unsupported kind is skipped; an entity ID that is not in the graph leads to the break rather than an exception; and the relation query gets one node for each selected CodeNode.